The movement scripts all use the same clumsy pattern. To change one component of a position, rotation or velocity, they first store the value in a throwaway variable such as `temp`, `temp2`, `val`, `rot` or `clickedSpeed`. They then copy the vector into a local with a misleading name such as `posTransfrom`, `posRB`, `localRot` or `t`, set the field, and write it back. This makes simple code hard to read, and the names say the wrong thing: a velocity is called a position, a position is called a rotation. I want these scripts tidied so each update reads plainly. Game behaviour must not change.

In `BugTwo`, every component update runs through a scratch float. The recycle branches in the frame update compute `temp` from the frog's x plus or minus `Random.Range(50, 100)`, copy `transform.position` into `posTransfrom`, set `.x`, and assign it back. The heading works the same way: `temp2` holds `Atan2(rb.velocity.y, rb.velocity.x) * Rad2Deg`, and `posTransfrom2` holds the euler angles. `Above` and `Below` reuse one `temp` and one `posRB` to set the velocity's x to `xSpeed + random.x` and its y to the sine term. The mouth-trigger handler pushes the bug forward by `Random.Range(45, 100)` the same way. None of this is wrong, only noisy. `posRB` is a velocity and `posTransfrom2` holds angles, so the names mislead.

The copy itself has to stay. `transform.position`, `eulerAngles` and `rb.velocity` return struct copies, so assigning `.x` on them directly does not compile. The scratch float is what I can drop: compute the expression straight into the field of the copied vector. I'll name the local after what it holds: `pos`, `angles`, `velocity`. I considered building a fresh `new Vector3(...)` from the other two components, or adding a shared extension helper such as a "with x" method. The first repeats the untouched components and is easier to get wrong. The second adds a new API for what is a naming cleanup. I'll stay with copy, modify, assign.

In `Above` and `Below` I'll keep the two separate read-modify-write steps, re-reading `rb.velocity` before setting y. Collapsing them would produce the same values, but keeping the shape makes the edit mechanical and easy to check. The edge cases are about evaluation order and `Random`. Each recycle branch still makes exactly one `Random.Range` call in its body, plus the one in its condition. So the count and order of random draws per frame are unchanged. Only the point where position is copied moves relative to that call, and nothing in between touches the transform. In the trigger handler, `pos.x = this.transform.position.x + ...` reads the same value the copy already holds, so the result is identical. The heading still reads `rb.velocity` before any of this frame's velocity writes, as it does now. The `AddForce` call after the velocity writes is left where it is.

The same pattern appears across the project: `Bug`, `sineWave`, `bugTarget`, `movingObject`, `propeller`, `propellerTandem`, `lift` and `movingObjectWhaleAbove`. I'll apply the same rename-and-inline there so the codebase reads consistently. In `movingObjectWhaleAbove`, the local `t` shadows the field `t` used as the lerp parameter, so renaming it to `pos` removes real confusion. Other scripts with this habit probably exist and need a look too.

Any test should pin down equivalence, not new behaviour. After one update with a seeded `Random.state`, a bug's position, euler z and `rb.velocity` should match the values the old code produced. Recycle and eat events should move x by the same drawn amounts. For the sine and lerp movers, the local position at a given `Time.time` should be unchanged.